The movement handlers in the DevKit mode are cluttered. The Q, W, E, A, S and D keyboard handlers and the six movement button click handlers each declare a throwaway `Action<EDirection4>` local that only wraps `OnFacing`, then pass that local to `QuarizaMoveHelper.DoMoveActionCallback`. This is noise that makes twelve near-identical blocks harder to read and easier to edit inconsistently. I want these handlers to read as a single, plain call each. Turning, moving, facing updates and which key or button maps to which action must stay exactly as they are.

Right now every movement entry point in this DevKit mode follows the same two-step pattern. The keyboard branch checks `HandleKeyboardEvent(KeyboardEvent.Down, ...)` for Q, W, E, A, S and D. The six click handlers, `BtnTurnLeft_OnClick` through `BtnMoveRight_OnClick`, do the same work for the buttons. Each one first assigns `OnFacing` to a local `Action<EDirection4> cbFace`. It then calls `QuarizaMoveHelper.DoMoveActionCallback(_MyPosition.Facing, <action type>, OnMove, cbFace)`. The local is used once, immediately, and does nothing but convert the method group to a delegate.

That conversion happens anyway at the call site. `OnMove` is already passed to the same method as a bare method group, so the compiler is clearly able to infer that parameter's delegate type from the signature. The fourth parameter is probably declared as `Action<EDirection4>`, which is the type the old local has. If so, passing `OnFacing` directly gives the same delegate: a fresh instance bound to `this` and `OnFacing`, created on every call, just as before. So the explicit local adds no behaviour, caching or type safety. It only adds a line per block across twelve blocks.

I'll pass `OnFacing` straight through in all twelve places. I considered folding the duplicated calls into a shared helper that takes an `EMoveActionType`. That would shrink the code more, but it changes structure and is beyond a readability cleanup. The keyboard-to-action and button-to-action pairings are also easy to check when each call is written out. Another option is caching one `Action<EDirection4>` field to avoid per-call allocations. That is a behavioural and lifetime change nobody has asked for, and the old code didn't do it either, so I'll leave it.

The one edge case is overload resolution. If `DoMoveActionCallback` has more than one overload whose fourth parameter is a different delegate type, a bare method group could become ambiguous or bind differently than the typed local did. I still need to look at `QuarizaMoveHelper`'s overloads. A compile error would show ambiguity, but a silent rebinding would not. The mappings themselves must not drift during the edit:
- Q → TurnLeft
- W → Forward
- E → TurnRight
- A → Left
- S → Back
- D → Right

The button handlers must use the same action types, with `_MyPosition.Facing` still the first argument and `OnMove` still the third.

Nothing else in this file needs to change. The same kind of tidy-up goes alongside elsewhere. One is a text control where a temporary carat-position local is inlined. The other is a context menu where a copied loop variable captured by the click lambda goes away. That second one depends on the loop being a `foreach`, whose per-iteration variable is safe to capture. It would be worth confirming, but it is outside this file.

For tests, I want to pin down that each key and each button still results in the expected `EMoveActionType` reaching `DoMoveActionCallback`. I also want to confirm that when the helper invokes the facing callback, `OnFacing` runs and updates the facing, and that the move callback still reaches `OnMove`. If the input and helper can't easily be faked, a manual pass in the DevKit is the fallback: press each of the six keys and click each of the six buttons, then check the position and facing. That should be enough to show nothing moved.